The dependants wizard page keeps a private field called `spousIndex`, which holds the spouse return's id, taken from `EngineManager.SpouseReturnId` in `Init` and used for every write to the linked spouse return. The name is misspelled, and it suggests a position in a list. That is easy to mix up with the child row index passed to the same `SetData` calls. The field's doc comment already calls it a return id. Please give it a name that says what it holds and matches the engine property it mirrors, with no change in behaviour.

Today the page caches the spouse return's id in a private int named `spousIndex`. `Init` fills it first thing from `EngineManager.SpouseReturnId`. After that it is the first argument to each `EngineManager.SetData` overload that targets the linked return. That covers the tuition-transfer flags for Quebec and federal, the medical-claim reset, the `Field_ClaimTransferCredit` toggles, and the two generic helpers that mirror a write to both returns when `EngineManager.IsLinkedReturns` is true. The doc comment above the field already says it is the return id of the spouse return, and explains why `Init` reads it before any `DoTableCellValueChanged` call.

The problem is only the name, but it is a real readability hazard. "spous" is a typo. "Index" implies an offset into a collection, and the calls it appears in also take a row index, usually the local `a` that picks the child row. Someone reading `SetData (spousIndex, Table_Children, field, a, value)` could fairly wonder whether the first argument is another row or column index. That doubt is what leads to swapped arguments in later edits. Calling it `spouseReturnId` matches both the comment and the `EngineManager.SpouseReturnId` property it copies, so the link between the two is obvious.

I am keeping the cached field rather than reading `EngineManager.SpouseReturnId` at each call site. The comment makes a point of the value being captured in `Init` before any cell-change handling. Switching to a live read could change which return receives the linked writes if the engine's notion of the spouse return moves while the page is up. That would be a behaviour change, and this work should not make one. I also prefer `spouseReturnId` over something shorter like `spouseId`. A shorter name could be read as the spouse's person or record id rather than the return's.

The field is private, so the rename should stay inside this class. The class is probably partial, as outlet-bearing classes usually are, so I still need to check that no other part of it, such as a designer or companion file, refers to `spousIndex`. Doing the rename through the IDE's refactoring tool rather than by text replace covers that. Every use needs updating: the assignment in `Init`, the linked writes in the children loop, and the two mirroring helpers. Otherwise the build breaks. I will also look for any log strings or comments that spell the old name, so nothing stale is left behind.

As for edge cases, there are no new ones, because the value, the point where it is assigned and every condition guarding its use stay exactly as they are. Linked writes still happen only under `EngineManager.IsLinkedReturns`. The values written are still the inverted flag for the tuition transfers, "0" for the medical reset, and "0" or "1" for the transfer credit depending on the branch.

A test here should pin down behaviour rather than the name. With linked returns on, after `Init`, toggling a child's tuition-transfer claim must write the opposite flag to the spouse return id that `EngineManager.SpouseReturnId` reported at `Init` time. The generic mirror helpers must send the same table, field and value, plus the index where one is passed, to both the current return and that spouse return. With linked returns off, nothing should be written to the spouse return. If those pass before and after, the rename is confirmed to be purely cosmetic.